When medical acts are regenerated for a request, cases that are no longer flagged for the requested expertise type (MEE or EKMP) are just skipped. They stay linked to the act of that type they were attached to earlier. This leaves stale links between cases and acts that no longer apply. Also, when an existing act is reset to zero, the totals record attached to it keeps its old sum and count. Regeneration should leave both the case links and the act totals consistent with the current flags.

The loop over RequestCollections.GetCases(request) starts by skipping any case whose MEE flag (for actType 0) or EKMP flag (for actType 1) is null or false. The comment there says the unlinking branches further down are reached only for flagged cases. So a case that had its flag cleared after an earlier run never reaches any code that detaches it, and it keeps pointing at the old act. I want these unflagged cases unlinked right where they are skipped. For actType 0, I check CaseActReader.GetMeeAct and clear it with CaseActWriter.SetMeeAct(actCase, null) when it is set. For actType 1 I do the same with the EKMP reader and writer. Then I continue as before. Doing it at the skip point keeps the matching and linking logic further down untouched. Guarding with a null check avoids writing to cases that are already clean. Only the link for the requested type is cleared, so an MEE link survives an EKMP run and the other way round.

The second gap is in the reset branch. There the act's own sum and count are written to zero before its id goes into processedActIds. A totals record reached through MedicalActTotals.Get(medicalAct) keeps its old values, so the two disagree. I zero TotalSumField and TotalCountField as well, but only when the totals object is not null, because an act may have none. The closed-act check still comes after the reset, as the existing comment notes, so I leave that ordering alone.

Tests should cover these cases. A case with a cleared MEE flag loses its MEE act link while its EKMP link is kept, and the same holds for EKMP. A case with a null flag is treated like a false one. Resetting an act with a totals record sets both total fields to zero. Resetting an act without one does not fail.